When a target named "Default" comes after the random picks in a TargetsContainer, spawning should leave exactly the returned targets as children: distinct, with the Default among them. Today a stray child can survive, or a pick is lost to a duplicate. An empty pick list must not throw.

TryToSpawn walks `list`. For each target whose name contains "Default", it overwrites a random slot of `initlist`. Then any target not in `initlist` is dealt with by the following branch, which probably destroys it. That works when the displaced pick comes later in `list`, because the loop reaches it and finds it gone from `initlist`. It fails when the displaced pick comes earlier: the loop has already passed it, so its GameObject stays as an orphan child that is no longer returned. Two more cases go wrong. If the Default was already picked, it can overwrite another slot, which leaves a duplicate and drops a pick. If `initlist` is empty, indexing slot 0 throws.

I will guard the replacement so it runs only when the Default is not already in `initlist` and `initlist.Count > 0`. At the swap I compare positions with `list.IndexOf`. If the displaced pick sits before `mt`, I destroy it on the spot. The existing branch still handles later ones. I prefer this to a second cleanup pass because the fix stays local. An earlier Default that gets displaced is covered by the same comparison. The test should loop over several seeds with the Default placed last, and assert two distinct picks, the Default among them, and exactly two children.